Tree nodes built from ids and labels that contain a quote or backslash produce invalid JSON, so the tree fails to load. A form field whose code list id is null is also mishandled. Node JSON should stay valid for any text, and a missing code list should be treated like an empty one.

Right now the tree node's json builder wraps id and text in literal quotes through string.Format and inserts them raw. A description with a double quote, a backslash or a newline ends the string early or adds an invalid escape, and the whole tree response fails to parse. I want each value passed through Newtonsoft.Json.JsonConvert.ToString, which quotes and escapes it. That means the format string must drop its own quotes around the placeholders. Hand-escaping would be easy to get wrong, and several of the other builders in this set move to the same call. JsonConvert.ToString of a null string gives an empty quoted string, not the bare null literal, so a null id or text now comes out as "".

In the field builder, the test CodeId != "" lets a null CodeId through. Such a field then becomes a combotree with no code list. string.IsNullOrEmpty treats null like empty, so the field falls back to FieldType. A test should run text with quotes, a backslash and a newline through the node builder and check that the result parses back to the same text. It should also check that a field with a null CodeId does not render as easyui-combotree.